When two connections log on the same day, they share one daily log file. If one log thread's append fails because the other holds the file, that thread dies and Stop waits on it. Losing the one line is fine; the log thread must keep running.

Right now the log thread sets the culture to sv-SE so that ToShortDateString names the daily file the same way on every host. It then calls File.AppendAllText on LocalLogPath + _LogPrefix + date + ".txt" with nothing around the call. Several connections can probably write to the same file at once. When another connection's log thread has it open, AppendAllText throws an IOException. That exception escapes the loop and ends the thread, and Stop later waits on that dead thread. The restore of the culture to x is also skipped.

I'll catch IOException around just the append and record the message in _LogError as "LogHandler Exception: ...". That matches how errors are already reported, and the loop then carries on and the culture still gets restored. A retry loop or a shared lock across connections would also work, but dropping one line is acceptable and a lock needs code outside this file. I catch only IOException, so unexpected faults still surface. A test should hold the day's file open exclusively, log one message, then release the file. It should check that _LogError is set, that the next message gets written, and that Stop returns.